Two scenes build the options panel with the same sequence of calls: the name field, the music and sound sliders, the Tilt toggle, the sensitivity slider and the OK button. Each copy also locks the sensitivity slider until tilt is turned on. Any change to that panel has to be made twice, and the copies can drift apart. The panel should be defined once and shared by both scenes.

In this scene's setup, right after creating "OptionsPanel", I build the panel's children one at a time. The name InputField goes in through Add, Music, Sound and Sensitivity through Slide, and Tilt through Check. Then I set sliderSensitivity.interactable to false, with a comment that OnTiltChange unlocks it, and add the OptionsOK button. The other scene's setup repeats the same lines, except that it spells out UnityEngine.UI.InputField. Beyond that, its only difference is that it creates the panel hidden and then adds its own "Advanced" button.

I'll move the shared part into one static helper beside Slide, Check and Sound. Its documentation carries the note about the locked sensitivity slider. It returns the five controls as a named tuple, and each scene deconstructs that straight into its existing fields, so the field names stay the same. I don't let the helper assign those fields itself, because that would tie it to the menu type. Scene-specific pieces such as Advanced stay with the caller. Because the OK button keeps its own handler and isn't returned, the tuple needs only those five controls.

A test should check two things in both scenes: the sensitivity slider starts non-interactable, and each control is wired to the right handler.